The outline-offset routine that builds barrier vertices around a path keeps a redundant local alias of the input array and indexes through that alias rather than the parameter. It works, but it makes the code harder to read and to change: anyone tracing how the offset outline is built has to confirm the alias is the same array. Clean this up so the routine reads directly from its input without changing behaviour.

Right now the method copies the reference `path` into `inputData` and then uses only `inputData`. That covers the wrap-around lookups for `prev` and `next` (the `i == 0 ? Length - 1 : i - 1` and `(i + 1) % Length` indexing), the loop bound, and both calls to `GeometryUtil.IsVertexConcave`. Arrays are reference types, so this copies no data. Both names refer to the same array and nothing reassigns either one, so the alias adds only indirection. I'll drop the local and use `path` everywhere. I prefer that to renaming the parameter, because callers and the method's signature stay the same.

Behaviour has to stay exactly the same: the same loop bounds, the same neighbour wrap, and the same branch on `IsCarve` and the sign of `sum`, which picks adding or subtracting `outwardvector` based on concavity. I need to catch every use of `inputData` in the method, including any further down past this loop, or the build breaks. The compiler will flag any I miss. Other files are not changing, but they probably need a look for similar aliases. For tests, an existing case that offsets a known square or concave polygon, with both carve and non-carve modes, should produce the same `offsetOutline` vertices before and after. That confirms this is purely a refactor.